The cook-result code in the recipe slot is hard to read and maintain. Its locals mix an "a_" prefix style (a_food_name, a_highscore, a_exp_start and so on) with the camelCase names used elsewhere in the same method, and it has casts that add nothing, such as widening an int to float or long. The cook-result panel has similar noise. I want these spots tidied into one consistent naming style with the clutter gone, so the cooking flow is easier to follow. Scores, experience, high scores, history entries and the result data handed to the result screen must stay exactly as they are.

The cook routine in script_obj_recipe_slot works out cookPoint from the base point, the main material point, the tool level and an int equipBonus summed from User_Equip_Option. It rounds that to finalPoint, then updates AP, achievements, the high score, experience, level, money, inventory and history. Last, it fills a Dictionary<string, string> for the result screen. The logic is fine. The trouble is naming: a_food_name, a_highscore, a_exp_start, a_exp_end, a_next_exp and a_up_master sit beside camelCase locals like cookPoint, finalPoint, expStartRatio and grade. Reading the method means switching between two styles.

I'm renaming each "a_" local to camelCase: foodName, highscore, expStart, expEnd, nextExp and upMaster. Each name keeps its meaning, so nothing is lost. I must update every use: the Save_HighScore(1, …) call, the history format arguments, the branch that clamps the end-of-experience value to User_ExpNext on level-up, and the result.Add calls. The dictionary keys themselves ("cook_name", "up_master", "exp_prev_start", "exp_prev", "next_prev", "highscore") stay untouched, because the result screen reads them by those strings.

Two casts are noise. In cookPoint += (float)equipBonus, the compound assignment already converts the int to float, so the cast changes nothing. In submitScore(..., (long)finalPoint), the int widens implicitly if the parameter is long, which it probably is. Before dropping that cast I need to confirm PlayGameServices.submitScore has no overload that would bind differently to an int. If one exists, the cast has to stay. I'm leaving the (float) casts in the expStartRatio and expEndRatio divisions alone. Those are needed: without them the int division truncates to zero, and the progress ratios would break.

I considered a bigger restructure, such as pulling the experience and high-score handling into helper methods, since the method is long. That would make review harder and raise the chance of reordering side effects like the level-up and Level_Bonus call. A rename plus removing redundant casts is easy to verify by reading and keeps behaviour fixed.

The cook-result panel gets the same treatment. The "TUTORIAL_" + "tuto_5" concatenation becomes the single literal "TUTORIAL_tuto_5", which is the same key, so saved tutorial flags still match. The temporary tmpCook, used once, is inlined into the GetComponent<script_obj_cook>().ShowRecipeList(m_select_tool) call. The inlining keeps the existing Find check in front, so the null behaviour is unchanged. I also need to check that nothing else refers to these locals by name. As method locals they shouldn't be visible outside.

There's no new behaviour to test. What a test or manual check should pin down is that the outputs match before and after for the same inputs. That means the same finalPoint for a given recipe, material and equipment set. A new best should still save both score and food name and submit the same value to the leaderboard. A level-up cook should still report expEnd as User_ExpNext and reset experience. The result dictionary should hold the same keys and values. The tutorial flag should be read and written under the same key, so a player who already passed tuto_5 doesn't see tuto_6 again.